Building the attribute display-name table in GameDetails takes a separate helper method. That method scans every E.Attribs value for the highest number, sizes an array from it, and fills it slot by slot. This is more machinery than the job needs. The table should come from a single, direct declaration that is easy to read. Every attribute must still get the same word-split name, such as "Max HP" and "Sword Bonus Damage".

Right now attribBonusText is filled by BuildAttribText. It takes Enum.GetValues for E.Attribs, finds the largest integer value with Mathf.Max, and allocates max + 1 slots. Then it writes each value's name, run through the camel-case splitting Regex, into the slot at its integer value. That handles gaps or out-of-order values in the enum. The attribute members count up from 0 with no gaps, so that generality buys nothing.

Given that, Enum.GetNames(typeof(E.Attribs)) already returns the names in value order, one per member. Index i then lines up with (int)attrib, and Array.ConvertAll can apply the same Regex in one expression. I keep the exact pattern, so "Max HP" and "Sword Bonus Damage" come out unchanged.

The catch is the assumption itself. If someone later gives a member an explicit value or adds an alias, the indexes will shift silently. I'll record that contiguity requirement in the doc comment. Mathf may no longer be needed here; that needs a look at the imports.

A test should check that, for every E.Attribs value, GetAttribText returns the expected split name. It should also check that the array length equals the member count.